Every photo take/pick handler across the app repeats the same block: dispose the MediaFile, get its rotated-for-external-storage stream, read all bytes. The copies are drifting (some call StreamExtensions.ReadAllBytes, others the extension form). We want one shared way to get a photo's rotated bytes while still releasing the file and stream.

In this file, both the take-photo and pick-photo handlers wrap the returned MediaFile in a using, open GetStreamWithImageRotatedForExternalStorage in a nested using, and assign StreamExtensions.ReadAllBytes(rotated) to AccountInfo.AutoImageStream. The same three lines show up in the account image, delivery, pickup, item and receipt handlers in other files, with small differences in spelling. I want one extension method on MediaFile next to ReadAllBytes in StreamExtensions that owns the disposal and returns the byte array. Each call site then becomes a single assignment.

Disposal semantics must not change. The file and the rotated stream are both released before the bytes are used. Each caller only touches the returned array afterward, such as imageBytes here or the new MemoryStream elsewhere, so the early dispose is fine. The null-file early return stays in each caller. The extension file needs a using for Plugin.Media.Abstractions. A test should check that the bytes match the rotated stream's content and that the file is disposed afterward.